Under Mono's designer, clicking on the visible parts of the authoring comment and media components does nothing: a click on the comment's text box or the audio player's group box never opens the overlay editor or the Play button, as it does on Windows. Design-time editing of these components should react to clicks on their parts, not just their bare surface.

Today only TextComponentDesigner hooks its control's children, and it does so one level deep. It re-routes non-mouse messages (anything outside 0x200–0x20D) back to the child by unhooking Control, dispatching, and rehooking. AuthoringComponentDesigner and MediaComponentDesigner derive straight from ControlDesigner. Under Mono, no designer receives clicks on a control's parts, so those two never see them. Grandchildren are missed too, since HookChildControls covers only direct children. I'll lift the hooking into a shared ControlDesigner subclass that all three derive from. It hooks the whole tree recursively, unhooks it in Dispose, and unhooks and rehooks around the part's own parent rather than Control, so nested parts keep their paint, keys and focus. TextComponentDesigner then drops its own Initialize override and message redirect. Its click handling after base.WndProc probably stays as it is.

The existing tests click the component itself, which hides the problem. They should click the real part, Part<TextBox>(comment) and Part<GroupBox>(audio). That pins down that a click on a part still brings up the overlay TextBox and the Play button.